In the navigation tree, selecting a standalone host or a root resource pool, for example by double-clicking it in a list, selects nothing. These objects have no node of their own because their compute resource's node stands for them. That node should be selected instead.

Today the SelectedObject setter looks the entity up in mNodes. It moves mTree.SelectedNode only when it finds a node and that node is not already selected. Some entities are never given a node. A root pool, and a host that sits outside a cluster, are probably folded into their parent ComputeResource's node. For these the lookup fails and the setter quietly does nothing, so double-clicking such a host in a list leaves the tree where it was.

The fix is to fall back when there is no direct node and value.Service.Inventory.GetParent(value) is a ComputeResource. In that case I look up the parent's node instead. I limit the fallback to a ComputeResource parent on purpose. Walking up to any ancestor would hide real misses, such as objects in a tree style that does not show them at all. The final check becomes "node != null and not already selected", which keeps the case where the node is already selected. The doc comment should say the setter selects "the node that shows the entity". A test should build a NavView in the Physical style, set SelectedObject to a standalone host, and assert that the getter then returns the owning ComputeResource.